Job 50 has no test. Importing a filing's XBRL document "for all periods" should put each value back into the statement's value column, on the row of its element. Nothing checks this today. A regression in import, such as values landing on the wrong rows, values being dropped, or the confirmation not appearing, would go unnoticed. The wanted test round-trips a document: it generates the filing's own XBRL document, clears the values, imports the document, and confirms that the original figures are back in place and that the tool reports every element was placed.

The existing generation test fills E16, E17 and E18 on "Statementofincome" with 1000, 400 and 600. It then drives the save prompt. First it reflects into TestHost's private `dialogCloser` timer and stops it, so the prompt is not cancelled. Inside an `OnWindow("Save XBRL document", …)` handler it restarts the timer, replaces the offered file name in the combo box with the full path of FS-MFRS_201901000001_20241231.zip in the current folder, and presses Save. After clicking `pbGenerateXbrlDocument`, it asserts the "The file was saved." dialog and reads the single zip entry as the instance text.

The easiest way to get a realistic import source is the tool's own generated document. That ties the import test to what job 42 actually writes, not to a hand-made fixture that could drift from it. So I need that whole save sequence a second time. Copying it inline would duplicate the reflection, the dialog-closer dance and the zip reading. Instead I'm lifting it into a static helper. The helper returns the instance text and hands back the zip path through an out parameter. The generation test then calls it, deletes the zip, and keeps its XML assertions unchanged. The helper also deletes any stale zip before saving. A file left from an earlier test could otherwise bring up an overwrite prompt that nobody answers, or let the test read an old archive.

Job 42 generates from the add-in's folder, so the new test sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` before generating. It restores the filing folder afterwards, so the import runs from where the filing lives. The import needs the file, not its contents. I only keep the out path, which the test stores in a variable named `instance` even though it holds the zip path. After generating, the test clears E16:E18 to null, so only the import can refill them.

The import dialog needs the same closer handling. I stop the timer, and in an `OnWindow("Import XBRL for all periods", …)` handler I type the path into the editable combo box. That is the one whose `DropDownStyle` is `DropDown`, since the open dialog probably has other, non-editable combos. Then I press Open. The import ends with a "MBRS Preparation Tool" message box, so I register a nested `OnWindow` for it inside the first handler. Only there do I restart the closer and press OK. Restarting it earlier could let the closer dismiss the file dialog or the message box before the test acts on them. The import is triggered by clicking `pictureBox1` on the host. That name is unclear, but it is the control that starts this import.

The assertions pin down two things. First, `host.Dialogs` must contain "MBRS Preparation Tool: All elements of the imported file were placed in the template." Second, E16, E17 and E18 must read back "1000", "400" and "600" once each `Value2` goes through `Convert.ToString`. That covers both the right rows and the right column, and it does not depend on whether Excel stores the values as numbers or strings. Afterwards the test deletes the zip and calls `host.Finish()`, as the generation test does.

The test method's name says "current period" while the comment and the dialog title say "all periods". I may want to look at that wording again, but the behaviour under test is the all-periods import. No other file changes. The helper relies only on `TestHost` members and on `OnWindow`, `Click` and `Controls`, which the test class already uses.